The variance calculation that skips "hole" values gives wrong results when an array contains holes. The holes are left out of the sum of squared deviations but still counted in the divisor, so the variance comes out too small. It should divide by the number of values actually used.

Right now the loop skips any element equal to `hole` when it accumulates the squared deviations, but afterwards it divides by `count - 1`, where `count` is `arr.Length`. The comment even spells out the mismatch. For {1, H, 3} the sum is 2, yet the divisor is 2, not 1. The mean used in the non-`sARR` path comes from `MeanExcludingValue`, so it already excludes holes. The divisor is the only part that is inconsistent. I'll count the non-hole elements inside the loop, in a `used` counter incremented right after the hole check, and divide by `used - 1`. Doing it in the same loop keeps the counting tied to exactly the elements that contribute to the sum, rather than doing a second pass. I'll also rewrite the comment.

There is an edge case. If at most one element is not a hole, `used - 1` is zero or negative, and the result becomes NaN, infinity, or a negative divisor. Before, a hole-free array of length one already divided by zero, so callers probably already have to deal with that, but it still needs a look. A test should check that {1, H, 3} gives variance 2. It should also check that an array with no holes gives the same result as before.